When a model's foreign-key navigation property (for example, the linked invoice request or exception type) points to a record that no longer exists, reading the property crashes the request. It should return null instead, so pages and serializers can handle missing related records gracefully.

Right now the navigation getters on this model, InvoiceRequestInvoiceRequestFK and ExceptionTypeExceptionTypeFK, guard only against a key below 1. Otherwise they run an X-lookup such as DTO.InvoiceRequest_X and take element [0] of the result. If the referenced row has been deleted, or the key is stale, the lookup probably comes back empty, and the indexer throws. I want an empty result to behave the same way a missing key does and yield null. Swapping the indexer for FirstOrDefault does that and needs a using for System.Linq. I'm not adding an explicit count check or a try/catch around each getter because FirstOrDefault keeps the expression a one-liner.

One consequence is that when the lookup comes back empty, the backing field stays null. The ?? means the query runs again on every access. That costs some repeated queries but doesn't change correctness. The same [0] pattern exists in many sibling models, including some that build the query from a stored-procedure string, so I'll apply the same fix across them. A test should set a positive FK with no matching row and assert that the property returns null instead of throwing. It should also check that an existing row still resolves and gets cached.